Deleting a drop ceiling that sits between two others leaves part of it behind on the room's drop-ceiling layer. Only one of its own edges disappears, and the edges it shares may still point at the deleted ring. Deleting any ceiling should remove every edge that belonged to it alone. Shared edges should stay with the neighbouring ceilings, so the layer stays consistent for later drawing and editing.

The ring-detaching routine in the house manager walks the ring's edges. An edge that another ring still uses only drops this ring. An edge used by this ring alone (`GetReleatedRings().Count < 2`) is added to `segToDeleteArr`, and then a `break` ends the scan. Its doc comment even describes this: the scan stops at the first such edge, so later shared edges keep their reference to this ring. For a ceiling with more than one edge of its own, such as the middle of three side-by-side rectangles whose top and bottom belong only to it, one of those edges survives. Depending on the walk order, shared edges after the break also still list the deleted ring. I want the scan to run to the end: every lone edge gets queued and every shared edge gets detached. Removing the `break` does that, and the doc comment has to change to match. The vertex cleanup afterwards, which removes vertices left with fewer than two links, stays as it is.

For the test I draw one room, then add three unit-wide ceilings from x=1 to x=4 and y=1 to y=3. I init a `DropCeiling` on the middle ring and delete it through `DeleteDropCeil`, which probably reaches this routine. Before deletion the layer has three tops, three bottoms and four verticals, ten edges in all. Afterwards it should hold exactly two closed rings and eight segments. The shared verticals at x=2 and x=3 must remain, and so must their vertices.